The finger/touch state exposes several alias properties with misleading names. `isPicked` and `uiElement` actually hold the GUI-camera flag, `isOverPick` holds whether the pointer is over the GUI, and `timestamp` holds the picked UI element. The aliases should go, and callers should use the names that match what is stored, so the data is no longer misread.

In the touch-start path, when drag picking succeeds, I store `PickState.IsPicked` through `isPicked`. That property really writes `isGuiCamera`. When camera picks are on, I store the UI raycast result through `isOverPick` and the picked object through `timestamp`. Those write `isOverGui` and `pickedUIElement`. The behaviour is fine, but anyone reading `timestamp` would expect a time, not a GameObject. I'm removing `isPicked`, `uiElement`, `isOverPick` and `timestamp` from the controller and writing straight to `isGuiCamera`, `isOverGui` and `pickedUIElement`. I'm not renaming the fields themselves, because the existing `IsGuiCamera`, `IsOverGui` and `PickedUIElement` accessors already match them.

Removing the aliases means every caller has to move over too. That includes the gesture-history copy and `CreateGesture`, where the suppression and OverPickedObject logic read `isOverPick`, along with their comments. Any other user of the old names still needs a check. A test should confirm that on touch start, `isGuiCamera`, `isOverGui` and `pickedUIElement` hold the same values the aliases used to set, and that events are still suppressed when the pointer is over the GUI.